The server-selection screen has a confusing comment. It poses a question about toggle registration and then answers it. The change handler's parameter is also named the vague "value". Readers should understand the code at a glance, with no change in behaviour, as part of a wider tidy-up.

In the server list setup, each view gets `SetData(host)` before its toggle is registered with `m_toggleGroup`. The comment there reads like a note someone left to themselves. It asks whether registering could collide with other toggles' isOn state, then answers "No". The underlying fact is simple: because SetData has already run, the entry for the current HostArea starts switched on. I'll restate that directly as a plain statement. `OnChangeServer` takes a `HostInfo` named `value`, which says nothing. Renaming it to `host` makes `host.m_host` read naturally in both the log line and the assignment to `ServerManager.Instance.HostArea`.

This is purely cosmetic. The parameter is local, so callers are unaffected, and the log text and assignment stay the same. Other files are getting similar tidying, such as inlining a temporary in the starter-pack purchase. No test needs to change. At most, a quick check should confirm that picking a server still logs and sets HostArea as before.